The main-scene tests cannot give a pad more than one expression. Each seeded cymatic has a single expression, so there is no way to check that pressing the same pad again steps through its expressions in order. Tests need a simple way to add extra scales to a stored cymatic and set a known play order, so that the stepping can be asserted.

The shared test helpers already change stored state through DbUtils. GrantPro, for example, edits the encrypted account data. Nothing equivalent adds expressions to a cymatic. A new test that presses one pad repeatedly and records LastPlayedCymatic.Scale needs the cymatic to hold several expressions, and it needs their order fixed. Otherwise the scales it sees depend on whatever order the expression data defaults to, and the assertion means nothing. So I'll add a helper that takes a CymaticId and a params list of Scale values. Inside DbUtils.UpdateDb it appends one expression per scale, built with r.BuildExpression on the cymatic's Parent. Then it pins the first expression's ExpressionData by setting Follow to false and giving it a Value of SortOrder.Ascending, with false as the second argument.

Setting the order on the first expression seems enough, because it probably governs stepping for the whole cymatic. That needs a check against how playback reads it. The helper needs usings for the DataStructs, Ids and Values namespaces. The test should press the pad four times. On each press the stored cymatic's Scale should match what was played, and the scales should wrap back to the first expression.